The calibration wizard's partial classes no longer compile. Several places name enum members that do not exist. One is the Full calibration tool, used when a reopened session has no existing XY data for focus. Code that reads or sets the current stage also assumes the stage field is a stage enum, but the field holds a plain integer. I want the wizard to build again and behave as it did before. A reopened session should still resume in the right tool and stage. Stage-dependent behaviour, such as trial import and export, photo import, preview and height auto-save, should still follow the current stage.

The session-loading code picks an entry tool and then a stage. If the state has existing XY data for focus, it opens in the Height or Plane tool. Otherwise it falls back to `Mm3dCalibrationTool.Full`. That member is probably no longer in the tool enum, since elsewhere the tool is tested against `Guided` and `Xy`. The full, step-by-step workflow is now called `Guided`, so that fallback has to become `Mm3dCalibrationTool.Guided`. The meaning stays the same: with no focus-only XY data, the user gets the whole workflow, starting at Range or resuming at XY.

The other compile failures come from `_stage`. It is probably declared as an `int` rather than as `Mm3dWizardStage`. In C# an int cannot be compared with an enum value, switched over with enum case labels, or passed where a `Mm3dWizardStage` parameter is expected unless it is cast. This hits many places. `CurrentRows` switches on it. The trial import passes it to `ImportForTrial` and uses it to decide `keepTrialRound`. Grid photo import uses it as a guard. The manual-input reset checks for a pending XY trial round. `ExportMeasurementsForCurrentTrial` needs it too. So do `UpdatePreviewHost`, the height reference preview check, `PreviewTrialAsync`, `Mark_OnClick` and the height auto-save check.

I could change the field's declared type back to the enum. I'm not doing that. The field is probably an integer on purpose, for example so it can be used directly as a tab or page index. Other partial files may also do arithmetic on it or bind to it, and changing its type would ripple through code I am not touching now. The smaller fix is to leave the field alone and cast at each use: `(Mm3dWizardStage)_stage` when reading it, and `(int)(...)` around the long conditional that picks the resume stage. That conditional has to be wrapped as a whole so all its branches are converted together. The cost is visual noise at each use, but the behaviour is clearly unchanged. Every comparison and call gets the same value as before, just typed the way the compiler needs.

Edge cases. `CurrentRows` still returns an empty sequence for stages without measurement rows, so Select all and Select none still do nothing there. `keepTrialRound` still requires both the XY stage and a pending round. The `_xyTrialRoundPending` flag is still cleared and `_plan` is still dropped after import. The resume stage keeps its order of precedence: Plane tool first, then Height tool. After that comes XY, but only if Range is completed and XY rows exist. Anything else falls back to Range. Line by line, I need to check that no `_stage` comparison is left uncast. There is at least one more plane-focus check right after the resume assignment, and I still need to look at it. Any remaining bare comparison will fail the build the same way.

Other files are getting the same kind of fix. In the row-change handler, a stage called `Plane` is now `PlaneFocus`. The `Parabolic` method is now `Proportional`. The setup-preferences tool check now names `Guided` and `Xy`. The state defaults use the current members of the method, input-kind, interpolation, height-mode, substep and probe enums. A new fields file gathers the wizard's shared fields. That is where I should confirm how `_stage` is actually declared.

For tests, the main check is that the wizard project compiles. Beyond that, I want a test that reopens a saved session without `ExistingXyForFocus` and gets the Guided tool. It should land at Range, or at XY when Range is completed and XY rows exist. With `ExistingXyForFocus` set, the session should open in Height when `EnableHeight` is set and in Plane otherwise. I also want a test that trial import and export in the XY stage pass the pending-round flag through only there.